The in-game drawing code (bubble cut-off, level banner, letterbox bars, tutorial cartoon and help masks) hard-codes the design canvas size as 1536 wide and 2048 tall in many places. The same size is already defined once in the game settings, so these copies can drift from it. If the reference resolution ever changes, the full-width and full-height bars and masks will silently cover the wrong area. Please make these full-screen extents follow the configured reference width and height, with no visible change at the current resolution.

The draw routines here place everything on a fixed design canvas and multiply by `GameSettings.SCREEN_SCALE_X` and `SCREEN_SCALE_Y` to reach real pixels. Wherever a rectangle has to span the whole canvas, the code uses the literals 1536 for width and 2048 for height. That covers the bubble cut-off test in the win and lose animation, the fading level banner, the two letterbox bars drawn when `GameMain.ScreenRatio > 1.5f`, the level-1 cartoon strip, and the white masks around the circular highlight on each help page. `GameSettings` already exposes `ScreenWidth` and `ScreenHeight`. Those are meant to describe this same canvas, so the literals duplicate a value that has one proper home.

The actual problem is maintenance, not a current visual bug. Probably `ScreenWidth` and `ScreenHeight` hold 1536 and 2048 today, and I still need to confirm that before relying on "no visible change". Even so, any change to the reference size would leave these bars and masks the old size. The bottom letterbox bar is the clearest case: its y position is derived from the canvas height plus `GameMain.tempRange`. If the height changed and that literal stayed, the bar would sit in the wrong place and either cover gameplay or leave a gap.

I'm only replacing literals that truly mean "the full canvas width" or "the full canvas height". Many other numbers look similar but are layout coordinates that happen to sit near an edge: 1527, 2038, 2030, 1470, 1238, 860, the 4270-tall cartoon, and the 1948, 1700 and 2000 sizes of the player-following masks. These stay as they are. Some of them are clearly tuned by hand. For example, 902 plus 654 overshoots 1536, and 2000 is just "big enough below the player". Rewriting them as expressions of the canvas size would guess at intent and could shift the tutorial holes. I also considered a local constant or a helper that returns a full-width rectangle. That would add a second source of truth inside this file, when the settings class already owns the value.

Edge cases come down to keeping each expression's shape. Each replacement keeps the multiplication by the matching scale factor and the cast to int, and adds `tempRange` exactly where it was added before. The arithmetic therefore changes only if the settings values differ from the old literals. One thing needs a look: whether `ScreenWidth` and `ScreenHeight` are integers or floats. If they are floats, the product before the cast is the same. If they are properties computed from the real device size rather than the design size, the swap would be wrong, and I must check that before going ahead.

Nothing else should need to change, since the settings members already exist. Other draw code in the project probably repeats the same 1536 and 2048 literals for menus or other screens. That is worth a separate search, but this pass stays on the in-level and help drawing.

For testing, the key property is that output is identical at the current resolution. That means checking the letterbox bar rectangles on a tall screen where `ScreenRatio` exceeds 1.5 and `tempRange` is non-zero. It also means checking the banner rectangle during a fade, the bubble visibility cut-off, and each help page's mask layout, including the pages not limited to level 1. If the settings values can be changed, a second check should set a different reference size and confirm that the full-width masks and the bottom bar track it.